Several texture helpers in GraphicUtils misbehave. The conversion path that takes target width and height still makes its temporary render texture at the source size, so the requested size is never honoured. The binary-alpha and dilate helpers leave the filtered render texture set as the active target and never free it, which leaks GPU memory and disturbs later rendering. Trimming a texture with no visible pixels computes a non-positive size and fails. All of these should behave correctly so the helpers can be called repeatedly without side effects.

The conversion routine takes `targetW` and `targetH`, where -1 seems to mean "keep the source size". It still calls `RenderTexture.GetTemporary` with `src.width` and `src.height`, so `Graphics.Blit` never scales, and whatever reads back from `tmpRT` afterwards probably gets the wrong size. I want to pick the target size when one is given and fall back to the source dimension when the value is -1. Because `Graphics.Blit` stretches into the destination, this resamples the image without needing a separate resize step.

The binary-alpha and dilate helpers get a `RenderTexture` back from `ApplyFilter`, make it active, call `ReadPixels`, and return. They never restore the previous active target and never release `result`. The fix is to save `RenderTexture.active` first, restore it after `Apply`, and then `Object.DestroyImmediate` the result, since it has already been copied into the `Texture2D`. I'm assuming `ApplyFilter` creates a new render texture rather than a pooled temporary; if it used `GetTemporary`, then `ReleaseTemporary` would be the right call instead, so that still needs a check. The order matters: restore the active target before destroying the texture so nothing points at a freed texture.

In the trim routine, `newWidth` and `newHeight` come from `max - min + 1`. For a fully transparent texture the min/max bounds are probably left at their start values, which gives a zero or negative size, and `new Color[newWidth * newHeight]` then throws or produces garbage. Guarding with `newWidth > 0 && newHeight > 0` makes that case fall through to the untrimmed path.

Tests should cover three things. A conversion with explicit target dimensions should return a texture of that size. Both filters should leave `RenderTexture.active` unchanged after they run. Trimming an all-transparent texture should not throw.